The phone number page, like several other settings pages, carries leftover local variables that do nothing. One reads a theme resource and never uses it. Others are temporary copies made only so a value can be passed on. This clutter makes the pages harder to read and review. The pages should be tidied so each value is used directly, with the same behaviour.

In the page constructor, the code reads "PhoneLightThemeVisibility" from the page resources and casts it to Visibility into phoneLighttTheme, a misspelled local that nothing reads. Dropping it removes a resource lookup and an unboxing cast that add nothing. I should confirm the resource is not needed for anything else, though reading it has no side effect I can see. In both contact-picking handlers, for SIM 1 and for the ICCID2 flow, the selected number is copied into str only so it can be passed by ref to CleanupNumber. Passing selectedNumber itself by ref is simpler. It changes one thing: whatever CleanupNumber writes back now lands in selectedNumber. So I need to check that neither handler reads selectedNumber later expecting the raw, uncleaned value.

The same clean-up applies across the other pages. Intermediate strings are folded into direct assignments. The NWPublishUID holder goes away. The DataSIMMode temporaries are replaced by assigning the awaited result straight away. The brush that was created and then thrown away becomes a single `as` cast. A test should pin down that a picked contact still yields the same cleaned number for both SIMs.